The Itaú Pix Automático webhook reader can lose messages. Each message is marked as read while its mandates are still being processed, so if something fails partway, the messages already marked are never delivered again and the matching documents are lost. An error response that has a body is parsed and then quietly dropped, so the caller gets no documents and no error. Messages should stay unread unless the whole batch is read, and error responses should surface.

Right now the success branch deserializes the response into a list of RetornoWebHook envelopes and loops over them. For each mandate it builds a documento, calls MarcarComoLida with the id segment after the first '/', and adds the documento to DocumentosWebHook. Because the marking happens inside the loop and before the add, a later exception leaves messages marked read with no documento kept for them. In the default branch, an empty body throws with the transport error. A non-empty body is deserialized into RetornoErroWebHook, the first entry's status is set, and the branch breaks. The caller then can't tell a failed call from an empty one.

My fix is to collect the message ids in a local list during the loop and mark them only after every envelope has been processed. I'm choosing this over a try/catch that undoes the marks because marks can't be undone against the bank. Since the same id is added once per mandate, it gets marked more than once, as it is today. Marking itself can still fail halfway through the loop, which would leave some messages marked and others unread. That is acceptable because the unread ones are simply delivered again.

For errors, I throw an Exception that carries the status code and the raw body instead of breaking. The deserialize and status assignment stay ahead of the throw, though they no longer do anything useful. Tests should check that nothing is marked when processing throws midway, that every id is marked after a full batch, and that a non-empty error body throws with the status code in the message. Callers probably need a look to make sure they handle this new exception.